Some names in the animation effect code don't match what they refer to, and that makes the code harder to follow. The keyframe table for AnimationType.itemGetJump is named with its words swapped. The table for AnimationType.bubbleShake carries an unrelated item name. Because of this, the switch that picks a table needs a comment to explain the mismatch. There is also a misspelled parameter in the property update method. The tables should be named after the animation types they serve, so the mapping reads directly. Behaviour should stay exactly the same.

The switch that picks a keyframe string by AnimationType mostly pairs a type with a same-named static string, for example bubbleJump to bubbleJump and itemWave to itemWave. Two cases break that pattern. itemGetJump plays a field called itemJumpGet, and bubbleShake plays a field called itemBubble. The code admits the mismatch in an apologetic comment inside the bubbleShake case. The doc comment on itemBubble even says it is played for AnimationType.bubbleShake. Separately, Update takes a parameter spelled "propertis". That is only a typo, but it appears in the method's signature.

The fix I prefer is to rename the fields, not to add more comments or a lookup table. Renaming itemJumpGet to itemGetJump and itemBubble to bubbleShake makes each case self-explanatory, and the explanatory comment in the switch can go. Both fields are private static strings declared in this type. The new names do not collide with the enum members, because those are always qualified as AnimationType.itemGetJump and AnimationType.bubbleShake. Inside the type, a bare itemGetJump or bubbleShake will resolve to the field. I'll rename the Update parameter to "properties". I'll leave the assigned field propertys alone, because the JSON keys use "propertys" and the field probably has to keep that name for deserialization.

Every other mention has to follow the renames. The comment near the position-skip logic says itemJumpGet ends its pass at (-1.049, 3.549); it should name itemGetJump. I still need to search the project for any other use of the old field names. They are private, so probably there are none outside this type, but it's worth confirming. Renaming the parameter could affect callers that pass it by name. That is unlikely, but worth a quick search.

The JSON content of both tables stays byte-for-byte the same, so playback should not change. A test should check that AnimationType.itemGetJump still loads the 37-entry table and AnimationType.bubbleShake still loads the 42-entry one. It should also check that Update still stores the passed array by reference rather than copying it.